A DraftingAssistant `Config` currently reports the machine-level default for AutoRefresh, even after a user sets their own value on it. A value the user assigns must be what they read back. The machine default should only apply when the user has not set one.

The existing test writes "true" for AutoRefresh under the Machine category of the DraftingAssistant preference store. It then checks that a fresh `Config` reports "true". That part is right. What is missing is the case where the caller assigns AutoRefresh themselves. The getter probably goes back to the store, or falls through to the machine value, every time it is read, so an assigned value does not survive. The fix belongs in `Config`. It needs to keep the value the user sets and return it ahead of the machine default. The default should stay only as a fallback. I prefer this to making the machine value win, because a per-user choice that silently reverts is the bug itself.

I will extend the same test right after the default check, so the machine key still holds "true". A `Config` built with an object initializer setting AutoRefresh to "false" must read back "false". That shows the user value overrides the default. The existing assertions around it should still pass.